Across the sectioned RecyclerView adapters, many methods store a result in a throwaway local variable (vh, viewHolder, rowsInSection, keys, item) and then return or assign it straight away. A few lines also end in a doubled semicolon. This clutters simple code. The adapters should read cleanly and behave exactly as they do today.

In this notification adapter, OnCreateItemViewHolder inflates ListLayout_Notification and puts a new ItemViewHolder into vh before returning it. OnCreateSectionViewHolder does the same with SectionViewHolder. RowsInSection looks up the key by position with ElementAt(section), stores IndexedTableItems[key].Count() in rowsInSection, and returns that. None of these locals is reused or made clearer by its name, so I'll return the expressions directly. I'll leave the ElementAt lookup and its comment about keys depending on the dictionary never gaining or losing entries alone, because changing how keys are found is a separate matter.

The same pattern shows up in the sibling adapters, which I'm cleaning up at the same time. There are NumbersOfSections methods returning ItemsLookup.Count through a keys variable, section binders that copy Key into item first, and the stray double semicolons after the FindViewById calls. The work is purely mechanical, with no change in behaviour. The only check needed is that the project still builds and the lists render as before, so no new test is warranted.